This XML business class no longer builds against the framework's exception kinds. The ExceptionKind enum in FrameworkBase.Exceptions now has plain member names such as User, Error and Warning, and ekUser is gone. Each catch block in the fetch-on-change code checks whether the innermost ExceptionOlapDataPortalExecutor is a user-kind error, and every one of those checks still uses the old name. They need to compile again and still treat user errors from the OLAP data portal exactly as before.

Each catch block does the same thing. It uses ExceptionUtils.InnerFindLast to find the innermost ExceptionOlapDataPortalExecutor in the chain and casts it with "as". If none is found, or if its Kind is anything other than the user kind, it wraps the error in an ExceptionFramework with the message "Exception occured during fetch operation on change". A user-kind error is not wrapped, and in the third block the comment says it leaves whatever was added so far. The only thing that no longer compiles is the reference to ExceptionKind.ekUser. The enum now lists User, along with Unknown, Error, Warning and the rest.

The fix is to replace ekUser with User in all three places. I considered a local alias or constant, but that would keep the old prefix alive in one file while the other exception classes, such as ExceptionActivation and ExceptionAuthenticateRequest, already pass ExceptionKind.User directly. InnerFindLast checks each exception with IsInstanceOfType and returns the last match, so subclasses still count and "innermost" behaviour is unchanged. A null result still takes the wrap-and-throw path. Other uses of ek-prefixed names across the solution probably need the same rename and are worth searching for. A test should pin down two cases: a user-kind executor exception inside a wrapper is not rethrown, and one of any other kind, for example Error, still comes out as an ExceptionFramework.